In the integer input box, a field whose allowed range does not start at zero cannot be filled in by typing. With a lower limit of 10, the first keystroke "1" is refused, or the text is reset to "0", because "1" alone is out of range. Users need to be able to type the number digit by digit and reach a valid value.

The KeyPress handler builds the text that would result from the keystroke, with the selection replaced. If CheckValid rejects it, the key is swallowed. KeyUp runs the same CheckValid on the current text and resets it to "0" on failure. CheckValid tests the full value against the range, so any prefix of a valid number that is itself below a positive minimum, or above a negative maximum, is rejected. That makes such ranges impossible to type into.

I'll add a second check, CheckPart, for half-typed text. It passes when the text parses as an integer that is positive and below minvalue, or negative and above maxvalue. Adding digits grows the magnitude, so these values can still reach the range. Both handlers should reject only when both checks fail. Zero and unparsable text such as a lone "-" still fall to CheckValid alone. The check is loose: with min 10 and max 15, "2" is accepted even though no further digit can bring it into range. So the box can hold an out-of-range value, and whatever reads Number or the focus-leave path probably still needs a look to clamp or validate it. Tests should cover min 10 (accept "1", then "12"), max -10 (accept "-1"), and that an out-of-range value on the wrong side is still rejected.